The story selection window has several bugs. The guide step that checks the selected prop never finds its toggle, so it cannot tell that the player picked the item. The gold total for bought props carries over from the previous level. The elite indicator checks the wrong level type, so it shows for the wrong levels. The player can switch to elite mode even when that level's elite stage is still locked. All four should behave correctly, and a locked elite stage should show a tip explaining why it can't be opened.

The guide check splits the `props` string on '|', converts each entry to an int, and looks for a child of `m_itemParent` named after that prop id. The item children are probably named after the prop's function type, not its id, so the lookup fails and the "guide finished" branch is never reached. I'll look each id up with `PropBaseManager.Find` and search for `prop.FuncType` instead. An id missing from the prop table gives null, so I guard against that before touching the transform.

The refresh that runs when a level is selected clears `m_itemsPrice` but leaves `m_totalUsedGold` alone. The total from the last level then leaks into the next one, so it should be reset to 0 next to the clear. The elite point block runs when `m_data.Type == 0`. The level type meaning has changed: `BattleMgr` now treats Type 1 as normal when it builds its analytics keys. That means the elite point has to test for Type 1, the normal level whose elite counterpart comes from `GetEliteID`. Other places that compare level types probably need the same check, so I'll search for them.

In the elite mode handler, the only guard is the `m_selectID == 0` tip. After it I'll add a check that `IsStoryOpen(GetEliteID(m_selectID))` is true. If it isn't, the handler shows the `SelectStory_Tip1` content and returns without setting `m_selectMode` to Elite. I'm checking in the handler rather than only hiding the button because the panel stays clickable. A test should confirm four things: the guide toggle is found by function type, the used gold is zero after switching levels, the elite point appears only for Type 1 levels with an opened elite stage, and elite mode can't be entered while that stage is locked.